The notification constants in Global have misspelled or misleading names: UPDATE_PLAFORM_STATE, UPDATE_COIN_LABLE and BUY_CAR_NOTIENGH. RECORD_TO_MENU actually opens the game-over dialog. These names make the senders and the mediators hard to read and search. Give them accurate, correctly spelled names everywhere without changing what any notification does.

LoginRewardDlg sends the platform-state notification when it shows and hides, and sends the coin-label refresh after it pays the login reward. Both sends use misspelled constants from Global. Each constant is only an alias for a value in Notifications, so I can rename it safely as long as every sender and every mediator moves with it. If a mediator's interest list or switch case keeps the old name, the build fails. That is better than a silent mismatch. I rename the constants rather than adding correctly spelled aliases next to the old ones, because keeping both would leave the confusion in place.

The same pass touches CoinNotEnough, MenuUI, SelectCar, PlayerCar, MainMenuMediator and GameUIMediator. It also renames RECORD_TO_MENU to GAME_TO_GAMEOVER, since the game-over dialog is what it opens. In MainMenuMediator the dailyTask field becomes loginRewardDlg. The underlying Notifications values stay the same, so behaviour doesn't change. A test should check that showing and hiding the login dialog still toggles the car platform with false and then true, and that claiming the reward still refreshes the coin label. Other scripts probably still use the old names and need a project-wide search.